Every object kind, including the client kind, keeps its own hand-written ordered list of property descriptor and metadata pairs. These lists repeat the same boilerplate and must be edited by hand whenever a property is added, moved or removed. A descriptor paired with the wrong metadata still compiles. They should stop being maintained separately in each kind. Each kind should still expose its properties in the same order it does today, and consumers that depend on that order should behave exactly as before.

The client kind overrides Properties with an iterator. It yields ten pairs in a fixed order: Name, Description, Image, CustomObjectImplKey, then CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder. Its comment says that CustomObjectImplKey is what links a client to its plugin implementation. The same hand-written pattern appears in other kinds, such as the reference web block kind and a process element kind. Each one repeats the pairing by hand, and nothing checks that a descriptor and its metadata belong to the same property.

I am removing this override rather than tidying it. The list should come from one place per kind instead of being copied into each class. Once the override is gone, Properties has to be supplied by the base kind or by shared code. I still need to confirm what that source produces for the client kind. It must include CustomObjectImplKey, or the plugin link is lost. It must also keep the current order, because display order and any lookup by position depend on it. Other files in the same effort add a PropertyDescriptor alias to avoid name clashes with other PropertyDescriptor types. This file probably needs the same check.

The runtime properties override under it stays as it is, since clients still expose no runtime properties. A test should enumerate Properties for the client kind and check that it returns exactly these ten pairs in this order. It should also check that each descriptor's metadata is the matching one, and that enumerating twice gives the same sequence.